In CraneSingle6, two local variables have meaningless names. The dumper branch computes its per-frame rotation step in `ts0`, and the code that places the control bar on screen keeps the bar's screen-space position in `lkj`. Readers have to trace each use to learn what these values mean, which slows down anyone tuning the dumper speed or the bar layout. I want these locals to have descriptive names so the intent is clear when reading the file. Behaviour must not change: rotation speed, clamping and bar placement stay exactly as they are today.

Right now, when `DumperTruck` is set, the dumper branch computes `ts0 = Time.deltaTime * 20f`, which is a step of 20 degrees per second. It subtracts `ts0 * BarThumbDir` from `NewRot2.x`, clamps the result to 0–50, and then passes `ts0` again as the max-degrees argument of `Quaternion.RotateTowards` on `SecondCranePart`. Further down, `lkj` holds `ControlsCam.WorldToScreenPoint(Bar.position)`. Its x and y are overwritten according to `BarPosition` ("BL", "BR", "BM", "ML", "MR"), its z depth is kept, and it is turned back into a world position for `Bar`. Neither name says any of this. This is part of a wider cleanup that also renames opaque locals in the other control and camera scripts.

I'm doing a pure rename: `ts0` becomes `DumperTs` and `lkj` becomes `BarScreenPos`. Both are locals, so nothing outside their own scopes can depend on them, and no serialized fields or inspector references are affected. I'm keeping the computations themselves untouched. I'm not restructuring the `BarPosition` if/else chain into a switch or folding the dumper step into a shared helper, because that would mix behavioural risk into what should be a reviewable naming pass. The existing comments about the 20 degrees-per-second step and the preserved screen depth already explain the why, and the new names now agree with them. PascalCase fits the surrounding locals such as `NewRot2`.

The one thing to check is that every use of each old name is replaced within its scope: both uses of `ts0`, and all the `lkj` assignments plus the final `ScreenToWorldPoint` call. A missed one would fail to compile rather than misbehave. There is no new logic to test. A sanity check in play mode would confirm the dumper part still rotates and stops at the 0 and 50 limits, and that the bar sits in the same place for each `BarPosition` value.